Three member-card tests in the hotel test suite each repeat the same five-line setup before getting to what they actually test. Each one builds a new member and its guest, saves them together, reads the card back, and recharges it with cash. The copies have already drifted: one reads the card back by card number and the others by id. This makes the tests harder to read and easy to get wrong when someone adds a new member-card test. The setup should live in one place, and each test should keep exactly its current behaviour.

The three tests are the front-desk card payment test, the member-card stay check-out test and the member guarantee test. Each one calls NewMember with an out guest, saves both through UserConnect.SaveUMemberAndUGuest to get an id, and reads the card back with SearchUMember. It then calls SaveRecharge(card, amount, 0, true), with an amount of 100 in the first test and 500 in the other two. Afterwards the tests use the card object (for example card._acc_no) and the id for later lookups. The payment test finds the card by _card_no, while the other two search by _id. Both should return the same single row, but the difference is noise.

I want a small static helper in the test class, next to NewMember, that takes the cash amount and does the whole sequence. It should look the card up by id, since that is the key SaveUMemberAndUGuest returns, and return the card as it was read before the recharge. Returning that snapshot matters because the tests already treat `card` as the pre-recharge object and reread the member whenever they need the current balance (the `before` lookups). If the helper reread after recharging, what the tests compare against would quietly change. I'm keeping the helper's parameter list to just the money. The present amount and the final flag are the same in every call, and adding parameters nobody varies would only spread the setup back out.

The tests still need the id, and they can take it from card._id.Value. The row was fetched by that id, so _id should be filled in, and .Value is fine here. Nothing else uses the local member or guest after setup, so those variables can go away entirely. The lookup that produces `before` and everything after it stays as it is.

No new test is needed, because the existing three are the check. They should pass unchanged, with the same recharge amounts and the same assertions about money being taken off the card, frozen, or returned on check-out. The helper's comment should make clear that it returns the card as read before the recharge, so nobody later assumes the returned object holds the new balance.